When `load_sprite` or `load_texture` finds an image already saved in the on-disk cache, the completion callback should still receive the URL the script asked for. Scripts that match callbacks to their requests by that URL can then tell which load finished, whether the image came from the network or from disk.

The sprite and texture loaders report their result through `Report(ok, asset, url, error)`, on both the error path and the success path. Inside the load routine, the plain `url` is probably a local that points at the cached file under `PersistentData/png/<md5 of the url>` when the image is served from disk. So the callback gets that path, not the address the caller passed. The loader's own `this.url` field holds the requested address. Reporting `this.url` in all four `Report` calls, two per loader, fixes both loaders the same way. Renaming the local would also work, but it would touch more code.

The test should seed the cache by writing a PNG to `png/` under the `GameObjectSpriteLoader.Md5Encrypt` name of a URL the server never serves. It then loads that URL as a sprite on an `Image` object and as a texture on a `MeshRenderer` object. Each callback should print `true` together with the exact requested URL. The test should also check that the server saw no request for the file, which proves the disk copy was used.